In the survey page code, some local variables have names that do not match what they hold. An example is the selected age/epoch/generation row being called numJobOrdEno. These should be renamed so that readers are not misled when maintaining the selection logic. Behaviour must stay the same.

When this page sets up its dropdowns, it looks up the row in ListaEtaEpocaGenerazione whose Model Id matches Rilievo.IdEtaEpocaGenerazione. It then assigns that row to DDlEtaEpocaGenerazione.SelectedItem. The other lookups follow a clear pattern: numOrganoRilevato, numSporulazione. This one is stored in numJobOrdEno, which is unclear and has no obvious link to what it holds. I will rename it numEtaEpocaGenerazione so it matches its neighbours and the list it comes from.

The variable is only used in these two lines, so the rename is purely local and cannot change behaviour. The FirstOrDefault null case still leaves the dropdown unselected, exactly as before. The same naming cleanup is probably worth doing in the sibling pages of this namespace, where names like pop, Dati and classe also say little about their contents. No new test is needed. Any existing check that the dropdown preselects the stored value should still pass unchanged.